Every cell in the fixture channel grid keeps its own copy of the "On" and "Off" display text, even though all cells show the same labels. The labels should be shared by all cells, so they are defined once, cannot drift apart between cells, and do not add per-cell state in large grids.

Today the cell's text logic returns the instance members this.OffControlText and this.OnControlText in three places. The first is the programmer-level branch, where it also sets IsNumericValue to false when the level is off or on. The others are the fade-time and delay-time branches, which check for AcwTimeUsage.Off and AcwTimeUsage.On. I plan to make OffControlText and OnControlText static on the class. C# does not allow a static member to be reached through this, so every one of these returns has to drop the this qualifier. Nothing else in these branches changes. I could keep an instance property that forwards to a static field, but that only adds indirection. Referring to the shared member directly is simpler and makes it clear the value is not per cell.

Before I do this, I need to check whether anything assigns these texts per instance, for example per-cell localisation or a setter used by the grid. I also need to check whether a derived control overrides them as virtual members, since making them static would break that. Any other uses in the project that qualify them through an instance need the same fix. A test should check that an off or on programmer level returns the Off or On label with IsNumericValue false. It should also check that fade and delay times of type Off and On return the same shared labels.